The SharePoint trace provider in the alerts receivers cannot be used on Mono. The class derives directly from EventProvider, which Mono does not have, so simply creating it or calling any of its tracing methods fails there. We want the receivers to keep tracing on both runtimes. Where the farm has a diagnostics service, messages should go through it. Otherwise they should still be written to the farm trace session as they are today. Callers of TraceMessage and TraceMessageWithDetail should not have to change, and the class should still be disposable.

Today SharePointTraceProvider inherits from EventProvider. Its constructor chains to the base with SPFarm.Local.TraceSessionGuid, and WriteMessageEventEx calls the inherited WriteEvent with a descriptor and a NativeEventBuffer pointer. Because the base type is part of the class itself, the runtime has to resolve EventProvider as soon as the type loads. On Mono that type is missing, so the whole provider is unusable, even on paths that would never reach an ETW write.

My fix is to stop inheriting and to isolate ETW in a small private nested class, EtwSession, which derives from EventProvider. It builds itself from the trace session GUID and exposes one Write method that wraps WriteEvent. The outer class keeps the session in a field typed as IDisposable rather than EtwSession, so the outer class's layout never names the ETW type. The session is created lazily inside WriteMessageEventEx, the only method that creates it, and that method runs only when ETW is actually used.

I could wrap the existing base-class call in a runtime check instead, but that does not help, because the inheritance alone forces the type load. Since EventProvider was what made the provider disposable, the outer class now implements IDisposable itself. Dispose releases the session only if one was ever created.

For routing, TraceMessage now forwards to TraceMessageWithDetail, passing ProcessName as the source. TraceMessageWithDetail checks SPDiagnosticsService.Local. When it is present, the message goes to WriteTrace with an SPDiagnosticsCategory built from the category name. I cast TraceLevel to TraceSeverity directly, on the assumption that their numeric values line up; that is worth checking against both enums. The operation and source values are dropped on that path. When the service is absent, the existing WriteMessageEvent path runs unchanged.

The lazy creation is not thread-safe. Two threads could each create a session, and one would leak. I also need to check other code that relied on the class being an EventProvider, such as dispose sites and using blocks. The flush and other paths that go through WriteMessageEventEx create the session lazily too.

Tests should cover a few things: the type loads and a message can be traced without touching EventProvider when the diagnostics service exists; the ETW path still writes when the service is null; Dispose is safe when no session was ever created; and levels map to the expected severities.